After a player wins every one of the 40 levels in the first season, the next season should open. The map should then open on that new season, with its first level playable and the next one still locked. Today that last step does not reliably happen, which leaves players stuck at the end of season one.

The field tests currently treat LevelFieldData.Load(0, 39, LevelType.Normal) as returning null. That probably means the 40th level of season 0 has no field data. If so, the last level can't be played through, so nothing ever marks season 1 as opened. I'd rather supply that level than make the season shorter than 40. The map and user-data code already think in 40-level seasons, and cutting it to 39 would only hide the gap. Once level 39 loads, that field assertion is wrong. It still needs a check against a level that really is missing, and season 1, level 0 is the obvious candidate.

The new map test should use the existing helpers to win all 40 levels, then load the map. It needs to pin down several things. UserDataHolder.IsSeasonOpened(1) should be true. The first button should report season number 1 and be active, and the second button should stay inactive. This is the counterpart of the existing check that the first button shows season 0 before the season is finished. Season 1 being open is not enough on its own; the map also has to move to it.